The line reader and the string-segment helpers it uses have meaningless names such as kpxwl, utpgj, lisbx, uqokv and uiuza, so it is hard to see what the code does. The segment type, its members and its extension helpers should get descriptive names, and the line reader should use them. Behaviour must not change.

The line reader keeps a kpxwl view over the text, takes its length from utpgj, and finds the next line with zmwxw.uiuza, searching for '\n' from the current position. It then slices with lisbx(start) or uqokv(start, length). Read against the struct, these are plainly Count, the IndexOf helper, and the one- and two-argument Slice. The opaque names hide that, and the comments about relative indices are hard to check. I am renaming the struct to StringSegment and its members to Text, Offset, Count, IsEmpty and Empty. The two slice methods become Slice overloads, and the extension class becomes StringSegmentExtensions, with LastChar and Trim among its helpers.

In the reader I call the helper as StringSegmentExtensions.IndexOf(data, '\n', position), spelled out, rather than as an extension call. This keeps the call close in form to the present one and makes it clear which IndexOf runs. Any other users of these types probably need the same renames, so I still have to check them. Tests should show that the renamed reader still splits "ab\r\ncd" into "ab" and "cd", and that a last line with no newline is returned in full.